The Bluetooth printer tests cover only printers that are already paired, and only Galrobex models. Two cases are untested. A printer found by a search should pair when it connects and then appear among the paired printers as connected. A printer from another maker should be refused with a clear message and should leave the port free for the next printer. These tests should pin both behaviours down.

Today the printer connection test lists the paired GP-58 and GP-label printers, connects, and disconnects with 断开. Nothing checks a device that only turns up in a search, and nothing checks one that is not a Galrobex printer. The fixture now exposes the fake device file as `Devices`, so a test can append lines to it. I add a "found" line for GP-found printer, reopen the 蓝牙连接打印机 page, and wait for 搜索完毕. Then I tap the found printer and wait for 已连接. After I go back and reopen the page, the screen, with newlines flattened, should list it under 已配对 as 已连接 and before 未配对. That proves connecting also pairs it. I disconnect afterwards so later steps start clean.

For the foreign printer I add a separate test, RefuseOtherMakersPrinter. It appends a bonded XP-80 line marked non-galrobex, taps the printer, and expects 请用Galrobex打印机!. Then XP-80 should still show 未连接 once 未配对 renders, which shows the loading popup closed. The important edge is the port: a refused connection must release it. So the test connects GP-58 through UsePrinter afterwards and then clears the printer again.